The PDF timing report for lightboards builds two summary tables, one for sampled duration and one for unsampled duration. Each shows minimum, maximum and average values. The two table builders are nearly identical copies, differing only in the title and in which duration property they read. Any change to layout, styling or number formatting has to be made twice, and the two tables can quietly drift apart. I want a single shared implementation behind both tables. The generated PDF should stay exactly as it is now: same titles, same labels, same value formatting.

Right now `CreateSampledDurationTable` and `CreateUnsampledDurationTable` each build a one-column `PdfTable` container. It holds a subtitle cell and a nested three-column table with `BorderThickness = 1`. That inner table has three label cells (minimum, maximum, average) and three body cells. The minimum and maximum are passed straight into `Loc.GetString` with `VfrLightboard_TimingReport_Value_Text`. The average is formatted with "F3" and `CultureInfo.InvariantCulture` first. The only differences between the two methods are the subtitle localization key and whether the lambdas read `SampledDuration` or `UnsampledDuration`.

This is plain duplication, and the fix is to pull the shared body into one private helper, `CreateDurationTable`. It takes the title key as a `LocalizationKey` and the values as a list of doubles. The two existing methods stay as thin expression-bodied wrappers, so their callers elsewhere in the exporter need no changes. Each wrapper projects its property with `Select(...).ToList()`. For that to compile as `List<double>`, both duration properties must be `double`, which fits the existing call to `Average(...).ToString("F3", ...)`.

I considered two other shapes for the helper. One passes a `Func<LightboardCalculation, double>` selector along with the calculations list. That would work, but it ties the table builder to `LightboardCalculation` when all it needs is numbers. Passing a plain list keeps the helper about presentation only. Another option passes an `IEnumerable<double>`, but it would then be enumerated three times, once each for `Min`, `Max` and `Average`. Materializing once with `ToList()` avoids that and is cheap at the sizes a report handles. I am also not adding a parameter for the label keys or the format string, because both tables share them and nothing needs them to vary.

Behaviour has to be preserved exactly. The values reaching `Loc.GetString` for min and max are still the same doubles, because `durations.Min()` and `durations.Max()` return the same values the old selector overloads did. The average keeps its invariant-culture "F3" formatting. The subtitle is still looked up with `Loc.GetString`, just from the parameter. For an empty calculations list, `Min`, `Max` and `Average` on an empty sequence throw, as the selector-based calls did before. I am leaving that as it is, since changing it would change behaviour in a pure refactor. Whether callers ever pass an empty list probably deserves a separate look.

The XML doc on the unsampled wrapper gets shortened to point back at the sampled one, since its param and return text was copy-pasted. The sampled method's doc stays as the full description. The helper is private and self-explanatory from its signature. Nothing outside this class should need to change. I would still search for any other near-duplicate table builders in the exporter that could use the same helper later.

For tests, I want to pin down that each table's subtitle uses its own key, sampled versus unsampled, so the keys are not swapped. Each table should contain the min, max and average of the right property, taken from calculations where sampled and unsampled values differ noticeably. The average cell should keep three decimal places with an invariant decimal separator, even under a culture such as one that uses a comma. If rendered-report snapshots already exist, they should stay unchanged.